The edit masks for types 4, 5 and 6 in CR_fGetMascEdicao show the wrong punctuation when the machine's regional settings differ. The dots, slash and hyphen should always appear exactly as written, whatever the culture, so that documents display and are entered in their standard format.

Right now CR_fGetMascEdicao returns masks such as "##.###.###/####-##" for types 4, 5 and 6. It then builds pFormato by replacing each "#" with "@". In mask and format syntax, "." and "/" are probably read as placeholders for the decimal and date separators of the current culture, not as literal characters. Under a culture whose separators differ, the displayed and entered values would get the wrong characters. The fix is to escape every literal with a backslash. That keeps the existing placeholder scheme, and pFormato picks up the escapes as well, since it is built from pMascara. Escaping the hyphen is probably not strictly needed, but it is harmless and keeps the masks consistent. I prefer this to hard-coding a culture or post-processing the output.

The returned strings are now longer and contain backslashes. Any caller that uses the mask's length, strips punctuation from it, or compares it to fixed text still needs a look. A test should format and edit sample values for each of the three types under at least two cultures with different decimal and date separators. It should confirm that the output keeps the dots, slash and hyphen exactly, and that other types still return 1.